In the dashboard grid's recycler adapter, creating each item view holder first builds a base MvvmCross holder and then throws it away to wrap its view in a GridViewHolder. Item views should be inflated once, straight into a GridViewHolder with its own binding context, without the wasted intermediate holder.

Today OnCreateViewHolder calls base.OnCreateViewHolder, casts the result to MvxRecyclerViewHolder, and builds a GridViewHolder from its ItemView and BindingContext, tagging it with Id = viewType. So the base class allocates a full holder just for us to pull the view and context out of it. That intermediate holder may also have done its own setup against the view (click handlers, binding context wiring), which would leave the view attached to two holders. That is probably the real cause of trouble, though I still need to check what the base constructor does. The hard cast to MvxRecyclerViewHolder is also fragile if the base ever returns another type.

My plan is to do the inflation directly. I create a new MvxAndroidBindingContext from parent.Context and the adapter's BindingContext.LayoutInflaterHolder, call InflateViewForHolder(parent, viewType, itemBindingContext), and pass the view and the context to GridViewHolder. This follows the same steps the base adapter probably uses, so layout selection by viewType should be unchanged. A test should check that the holder created for each viewType is a GridViewHolder with the matching Id, and that item clicks and bindings still work.